The command-line anonymizer works, but it calls its array of tokens `strings`. That name says nothing about what the tokens are, and it reads confusingly alongside `string` types and calls like `string.Join`. Rename the variable so the loop is easier to read and maintain, and leave the anonymization output unchanged.

Today the method splits `inputText` on spaces, dropping empty entries, into an array named `strings`. It then loops from index 1, so the first token, probably the executable, is never touched. Each token is trimmed. If it has a file extension it becomes "*****" plus that extension. If it has no extension and doesn't start with '-', it becomes "*****". Tokens that start with '-' and have no file extension stay as they are. Finally the tokens are joined with single spaces. The name `strings` only restates the type, so I'm renaming it to `parts`, which describes the split tokens.

This is a pure rename inside one method. The split options, the loop bounds and the replacement rules all stay the same, and nothing outside the method refers to the local. The extension lookup and its try block are untouched. Existing tests on the anonymized output should pass as they are. A useful check is that the first token survives and that a dash-prefixed flag without an extension is kept.